When an Excel export is saved to a location the user cannot write to, the save fails with an UnauthorizedAccessException that nobody catches, so the error escapes instead of reaching the user. Users should get the usual "could not save" notification, and the failure should be logged.

Right now the save call, book.Save(saveFileName), sits in a try that catches only System.IO.IOException. That handler logs through LoggerWrap.Error and shows a notification saying the file may already be open under the same name. UnauthorizedAccessException does not derive from IOException. So when saving into a protected or read-only location, it bypasses the handler and propagates to the caller. The same pattern appears in the other Excel export screens, and they need the same treatment.

I'll add a separate catch for UnauthorizedAccessException rather than widen the handler to a general Exception. Everything else should still propagate, as the comment says. The IOException message about the file being open would mislead in the permission case, so this handler shows only "Excelファイルとして保存できませんでした" and logs the same way. A test should check that a permission failure produces that message and a log entry, and that the IOException path keeps its original message. I'll update the comment to name both exception types.